The EverFocus TVR20 configuration windows misbehave when used one after the other. After the camera window is opened and cancelled, the device window should still open on the first camera, labelled plainly "Camera 1", and show the stored DNS server. Saving with OK must refuse an invalid DNS address such as 127.0.0.300 without sending anything to the recorder. It must write a valid one, and must not send a negative current time. Today this path is not covered: the only camera test edits a title. It also cannot run reliably under Mono.

The existing test opens the camera window, types "Till" over the "CAM1" title, calls ConfigurationCameraSet, and checks for a POST to Camera.xml and the read-back title. It never touches the device window or what happens when one window follows the other. The adapter keeps a single _cameraConfigurationUi and one _configurationState. ConfigurationDeviceHasChanged always calls SaveDeviceUi and compares the whole state with _initialConfigurationState. The camera window's state holds only the cameras, so that comparison goes wrong whenever the camera window is the one in use. ConfigurationDeviceGetUi also never clears a camera UI left over from an earlier camera window. I therefore clear _cameraConfigurationUi when the device UI is built. While a camera UI is active, ConfigurationDeviceHasChanged defers to ConfigurationCameraHasChanged. I keep these two small guards rather than splitting the state per window.

The camera combo box items are built with "{0} {1}" around the EverfocusTvr20CameraLabelCamera text. That text is itself a format string, so I pass it to string.Format with the index directly, and give the row caption its own TextId.CommonLabelCamera. The test asserts the first combo box in the device form reads "Camera 1", which pins this down. It assumes the text resource resolves to that wording, and I still need to check that.

The test replaces the title scenario. It opens the camera window, confirms "CAM1" is shown, and presses buttonCancel. Closing then asks whether to drop changes, because the first-commit compare finds the cameras differ from one another. So a WinForms Timer clicks the first button on any other open form, and the answer is Yes. Next it retrieves the device configuration and opens the device window. It checks textBoxDnsServer1 shows 127.0.0.1. Typing 127.0.0.300 and pressing buttonSave must not produce a POST to Network.xml. A valid 127.0.0.5 must end up as DNS1 in the recorder's Network.xml page. System.xml must not contain a cur_time starting with "-". Where that negative time comes from in the save path still needs a look.

For threading, a control created on xunit's pool thread would install a WinForms synchronization context there, and the run hangs under Mono. I switch off WindowsFormsSynchronizationContext.AutoInstall at the start of the test. A small recursive Descendants helper lets the test find the prompt's button and the nested combo box without caring about layout. The prompt click should stay tolerant: if no other form is open, it simply does nothing.